The layer setup and message-handling code across the windows project refers to message-type, layer-type and library-item-type names that no longer match what the Galritra messaging and LorroFen layer libraries expose, so the project does not build cleanly, and each handler spells the state-variable update message differently. I want every window to use the libraries' current names consistently, so the project builds again and layer creation and state-variable updates behave as before.

Right now this control's constructor sets a new layer's Type to LayerType.Monitor, its message handler only decodes messages whose MessageType is eMsgType.MTSetState, and the item-numbering switch branches on Libitem.Types.BusLR, BusC, Channel and MonMix. Other windows use yet other names for what is probably the same update message: SvData, Value_write, SV_SET, StateVarUpdate, SPASS_SEND_UPDATEMESSAGE, and so on. This is not a logic bug. The enum members the code names are probably not the ones the libraries define now. So the fix is to rename each reference to the library's actual member, not to add aliases or casts. Update messages become eMsgType.DataMsg everywhere. The default new-layer type becomes COM_LAYER, matching the control view elsewhere, where MASTER_LAYER is used for the main view. The switch cases become OutputChannel, MasterChannel, InputChannel and Monitor, and the numbering for each stays the same: channelNum - 1 for output and master, channelNum + 1 for input, channelNum for Monitor. VCASetup is left alone.

Other files have to follow the same way, and the calls to getSystemOutputChannelNames now pass an argument. The layer-list filter now excludes COM_LAYER under a comment about bus layers. That comment and the intent behind it still need a look. A test should check that each handler decodes DataMsg and passes other types to the base class, and that the item numbering is right for each library item type.